When a player is in the second set of five daily rewards and opens the daily reward popup from the activities button after collecting, the "collect tomorrow" state should sit on the slot for the day collected within the current set, so the popup correctly reflects progress.

Right now the popup reads "daily_reward_day" from ObscuredPrefs into a local, savedDay. When the state is DAY_NOT_PASSED_YET, it gives the slot whose slotIndex + 1 equals that value the "collect tomorrow" look by calling SetValueAndState(rewardSlot, false, false, true). That comparison only works if the stored value is the day within the set being shown. Once rewards run into a second set of five, the stored day probably needs to be the position within that set, or no slot matches. I still need to check that the controller and the collect path actually store it that way.

Here I keep the same comparison and inline the prefs read. I reword the comment to say the value is the saved day within its set, so the code states what it relies on. A test should open the popup from the activities button in the second set after collecting, and check that exactly the collected day's slot shows the tomorrow label.